When clang is invoked, its arguments are joined into one unquoted string. Any argument containing a space, such as an include path or source file under a directory with spaces, is split apart and clang fails. Each argument should reach clang intact.

Right now the code builds a ProcessStartInfo from `path` plus a single argument string: the optional " -v " followed by `clang_args` joined with single spaces. The launched process parses that string on whitespace. So an entry like a path with a space in it gets torn into two tokens. Wrapping each argument in quotes would cover the simple cases, but then I'd be hand-writing escaping rules for embedded quotes and backslashes. Those rules differ by platform, and I'd probably get them wrong. Using ProcessStartInfo.ArgumentList lets the runtime pass each element as exactly one argument. So I create the start info with only `path`, add "-v" when `verbose` is set, and then add every entry of `clang_args` in order.

The `cmdline` string stays built the same way for display. It is informational only, so it can remain unquoted. A test should run with an argument containing a space and check that clang gets it as one argument. It should also confirm that -v still comes first when verbose is on.